The generated StrawberryShake result builders in the Dorbeza.BraveTo.State namespace refer to scalar and enum types such as CountryCode and CurrencyCode as if they lived under Dorbeza.BraveTo.State. Those types probably now live directly under Dorbeza.BraveTo, so the builders point at types that do not resolve and the client fails to compile. The builders should refer to the leaf types, and to the result interfaces where they use them, in the namespace those types actually occupy. That way the client builds and deserializes responses as before.

This builder keeps typed leaf parsers. _countryCodeParser and _currencyCodeParser are typed against Dorbeza.BraveTo.State.CountryCode and Dorbeza.BraveTo.State.CurrencyCode. The constructor fetches them from serializerResolver by the names "CountryCode" and "CurrencyCode" and throws an ArgumentException if one is missing. Deserialize_NonNullableCurrencyCode returns global::Dorbeza.BraveTo.State.CurrencyCode. The enums and result interfaces appear to be declared in Dorbeza.BraveTo, but the builders still name the .State namespace, so these type references no longer match.

I plan to change only the type arguments and return types to Dorbeza.BraveTo.CountryCode and Dorbeza.BraveTo.CurrencyCode. The builder class itself stays in Dorbeza.BraveTo.State, and the lookup names passed to GetLeafValueParser do not change, so serializer registration by name is unaffected. I could instead move the enums back under .State or add using aliases. Sibling builders like ProductUpdatesBuilder and PluginsPageBuilder already need the same retargeting of their leaf types and of their OperationResultBuilder<> argument, so fixing the references keeps every builder consistent with one home for the types.

The same edit has to be applied to every builder that references these types. That includes nullable deserializers and other enums such as ProductType, BillingCycle and OperatingSystem. I still need to check that the registered serializers produce the Dorbeza.BraveTo types too, or the resolver returns null and the constructor throws. A test should build the client and construct each builder against the real serializer resolver. It should also deserialize a payload carrying CountryCode and CurrencyCode values to confirm the parsed types.